The event-hookup setup for the _DQuadeTiaXEvents connection point looks up the interface ID from a hand-typed byte array. That duplicates the interface's identity and is hard to check or maintain. The lookup should follow the events interface itself, with the surrounding code made plainer.

Right now Init builds a Guid from a literal sixteen-byte table and passes it to FindConnectionPoint. It fills a local IConnectionPoint, then casts that local to the same type and stores it in m_ConnectionPoint. The byte table is a second copy of the events interface's identity that nobody can check by eye. The cast does nothing. I want to ask the type for its IID with typeof(_DQuadeTiaXEvents).GUID and write the result straight into m_ConnectionPoint as the out argument.

This only holds if _DQuadeTiaXEvents carries a Guid attribute with the same IID. Without one, the runtime makes up a GUID and FindConnectionPoint throws, so that attribute needs a look. The comment still holds, because a throw leaves m_ConnectionPoint null. In the sink helper I'm also dropping the redundant base() call. A test should confirm that the IID passed matches the interface's declared GUID and that m_ConnectionPoint is non-null after Init runs against a control that exposes the events.